The online attack is only tested for running out of time against the server-provided village, which ends in a loss with -8 trophies and zero stars. The winning path has no coverage: a village with nothing on it, where deploying one troop should finish the battle right away. That battle should show 100% destruction and the earned stars in the progress view, award the +12 win trophies, and send the server a result with those stars and full damage. The test scene also needs the progress view's star sprites wired up so this can be exercised.

The current test builds a PVP_MATCH answer from the scenario_001 map with 800 gold and 600 elixir. It caps the battle at 3 seconds by setting maxBattleDuration on OnlineBattleController, drops one buna, and waits 4 seconds. It then checks for the -8 trophy label, and for a PVP_END whose data has duration 3, zero stars, zero loot, zero damage and one spawned buna. That covers a loss by timeout and nothing else. Whether the controller ends a battle early when everything is destroyed, how the stars show, and what it reports on a win are all untested.

To reach a win deterministically I want a village with nothing on it. I write the map inline as a 40 by 40 map with empty mapObjects, metadata and heroes, rather than picking a real scenario. That keeps the test independent of whatever buildings and defences a map file contains. I also set enemy gold, elixir and dark elixir to zero, so the reported loot is unambiguously zero. I drop the maxBattleDuration override because the battle should end on its own, and I wait 3 seconds instead of 4.

The progress view is where this breaks in the test harness. The AttackGui prefab description creates ProgressView through the generic Each helper, so it gets no star children and its ratingSprites field stays empty. A win that lights up stars would then have nothing to act on. I'm giving ProgressView its own builder. It creates star1, star2 and star3 children, adds a UISprite to each, and puts them into ratingSprites, in the same way Header already gets commonGameObjects. Footer, Progress, Result and Timer stay on the generic path.

On expected values, I pin what the game should produce and avoid timing details. The screen dump should show percentLabel at 100% followed by star1 and star2, and the result label should read +12. In the log I keep the PVP_START check. For the end data I assert stars 2, zero gold, elixir and dark elixir, damagePercent 1, and the single spawned buna. I leave duration out of the asserted string because it now depends on how quickly the battle ends rather than on a fixed cap. damagePercent is reported as 1 while the label shows 100%, so the server value is probably a fraction. I should confirm that against the controller. I also need to double-check that two stars, not three, is really what the rating logic gives here.

I'm normalising carriage returns before matching the multi-line progress block so the check holds on any platform. The single-line trophy check stays on the raw output.